The shipping register test that writes an entry also opens the remaining entry's order in the order form and checks that it is listed alone. That is a separate behaviour. Each test should pin down one behaviour so a failure points to a single cause.

Today the test seeds two rows in [주문서] ('2612001' for 가나상사 and '2612002' for 다라상사). It then clicks 주문서확인ToolStripMenuItem on the register, finds the single open frm_SA_주문서관리 and asserts one row whose 발주처 is 가나상사. All of this comes after the write checks: [작업진행] becomes 1 for 'S-2', and the written entry leaves the register's list. If the order form's filtering breaks, this write test fails even though writing still works. Other suites are being trimmed the same way, with overlapping checks left to the test that owns them.

I will end the test at the assertion that one data row remains. Before removing the order form check, I need to confirm that another test probably already covers opening an entry's order from the shipping register and seeing it listed alone. If none does, I should move these lines into their own test rather than drop them. The order seeds belong only to that check, so they go with it, and the shared form cleanup through Opened needs no other change.